On the bill entry form, typing a bilty number that already sits in the grid as an unsaved line, without first clicking that line, adds a second line for the same bilty. It should replace the existing line, as it does when the line is clicked.

Separately, when tax is inclusive and a cess percentage is set, the split figures don't add back to the entered amount. For example, 1190 at 18% with 1% cess should give base 1000, tax 180 and cess 10, not cess 11.90. In every branch, base plus tax plus cess must equal the inclusive amount.

The duplicate bilty problem comes from the row lookup at the top of the add path. A grid line counts as the one to replace only when column 2 matches the trimmed bilty text, ignoring case, and the formatted value of column 30 exactly equals thid. Column 30 is written as an integer. For a line that hasn't been saved it probably holds 0, so its text is "0". When the user hasn't clicked a line, thid is probably blank. An empty string never equals "0", so prowindex is never set and a new row is appended. The smallest fix is to compare against "0" when thid is null or empty and against thid otherwise. I could default thid to "0" wherever it gets cleared instead, but blank thid may carry meaning elsewhere in the form, and that still needs a look. Changing only the comparison keeps the fix local to the lookup.

In the inclusive-tax branches the base is already taken net of both rates: calTaxAmt is total / (100 + vat + cessper) * 100. But cessamt is then computed on total rather than on that base. With 1190 at 18% and 1% cess, the base is 1000 and tax is 180, yet cess comes out at 11.90. The three parts then overshoot the amount. Taking cess on calTaxAmt, the same way the tax is taken, gives exactly 10 and the parts sum to 1190. I will update the comment that currently describes the old behaviour so it doesn't mislead.

The split-rate branch (vat1 and vat2) has a subtler version of the same fault. There the base is rebuilt as the rounded gettt minus the two rounded halves, so that base plus tax reproduces the amount exactly. Then cess is taken on that rebuilt base. Because the rebuilt base still contains the cess share, base plus tax plus cess overshoots. I will scale the rebuilt base by 100 / (100 + cessper). Cess taken on the scaled base is then the remaining share, and the three parts add back to the rounded amount minus the rounded halves, plus those halves. That is exactly the rounded gettt, apart from floating-point noise. An alternative is to round the cess first and subtract it, but that adds another rounding step and can leave a cent of drift. Scaling keeps the existing structure intact. When cessper is 0 the factor is 1, so the 9 + 9 example in the comment still holds unchanged.

The same inclusive and split calculations appear in five places in this file, probably one per path through the add and recalculate logic. All five pairs need the identical change, otherwise totals will differ depending on which path a line takes. I will edit each one consistently rather than fix only the first.

For edge cases: a zero cess leaves both formulas behaving as before. A blank thid now matches only lines whose column 30 reads "0", which should be exactly the unsaved ones. A clicked line still matches on its own thid. Whitespace-only thid isn't covered by IsNullOrEmpty, so if thid can ever hold spaces that needs checking.

Tests should pin both behaviours. For the lookup: add a line, type the same bilty again with new weights and rate without clicking the line, press add, and expect no dialog and still a single grid row. For the tax: an inclusive line of 1190 at 18% with 1% cess should show base 1000, tax 180 and cess 10. A split-rate case with nonzero cess should show base, the two halves and cess summing to the entered amount to the paisa.